NoisePro dosimeter sessions (NoisePro, DL, DLX, DLX-1) never get a hearing protection evaluation: the NoisePro module always returns an empty result, so no level is compared with the protection threshold. Edge sessions do get one, using each meter's Lavg, or its Leq when there is no Lavg, against the threshold in the settings. Both are noise-family dosimeters, so users should get the same evaluation for either. A NoisePro session should report, per meter, which measurement was used, its value, and whether it exceeds the configured threshold.

Right now the Edge module overrides HPDEvaulation. It casts the DAL to AcousticModuleDAL and reads each meter's Lavg summary through GetSummaryValueByMeter and ValidateHPDAverage. When that is null it falls back to Leq and relabels the text. It then flags the meter when the value is strictly greater than Settings.Default.ProtectionThresholdValue times 10, because the summaries hold tenths of a decibel. The NoisePro module overrides the same method but only returns a bare HPDHelper, with the comment that dosimeter sessions carry no evaluation. That is the gap. Nothing in the logic is specific to Edge, so it belongs to the noise family.

I'll move the override into the noise family module class that both modules build on. Then I'll delete Edge's copy and NoisePro's empty stub so both inherit one implementation. Copying the Edge body into NoisePro would leave two copies to drift apart. The family class needs `using System` for Convert and Guid, plus MIREVEX.Config.Properties for Settings. Edge and NoisePro can drop `using System`, and Edge can also drop the AcousticFamilyModule using. The cast to AcousticModuleDAL now applies to NoisePro's DAL too. That DAL is probably an AcousticModuleDAL, but I still need to check that.

Some edge cases. A meter with neither Lavg nor Leq keeps a null value and its status is left unset. A value exactly at the threshold is not flagged, because the comparison is strictly greater. A test should load a NoisePro session, set the threshold to 85, and call HPDEvaulation on the session ID. It should check that meter 1 reports "Lavg" at 856 and flagged, and that meter 2, which logs no Lavg, falls back to "Leq" at 816 and is not flagged. That covers the fallback, the tenths scaling and both sides of the comparison.